The Five Joker table script (game "30") is hard to work on. Its states, page calls, text formatting and button handlers go by short names like a, b, mn.bax, ceo, ckp and clr, which say nothing about what they do. The comments repeat those names. Other screens, such as the room page, are moving to readable names for the same page, formatting and login calls, so this script now stands out. The table code should read in plain terms: round and gamble states, showing and hiding pages, the tips popup, odds buttons, count text. Its behaviour must stay exactly the same.

Today the table decides whether the player may leave in two places: OnGameStateUpdate and the lobby-button handler further down. Both use the same guard. If mGameState is b.Gaming and state is a.Playing, the code fetches a page through mn.bax(mn.zx(), false). It reads the back-title text from the locale manager and passes it to the page's UITipsPage component with ceo(msg, 1f), then returns. Otherwise it plays the FivePoker_GAME_OUT sound, calls mn.bas(mn.sn) and then ckl. None of these names tells a reader that the guard means "a normal round is in progress", or that the first call shows the tips page and the second hides a page.

The cause is naming only. The logic is sound, but the enums and helpers it depends on have unclear names. The rest of the project is taking on readable ones: UIManager.ShowPage and HidePage with named page paths, WelrovoUtils.CountByDot for dotted numbers, and named handlers on the tips page. The table's own partial class is also getting a declarations part. That part holds the STATE enum (GAME_NORMAL, GAME_GAMBLE) and the GameState enum (None, Gaming) for its fields. Once those exist, this file has to refer to them, or it stops matching the rest of the class.

So the edits here map names one to one and leave control flow alone. a.Playing becomes STATE.GAME_NORMAL and b.Gaming becomes GameState.Gaming. The page calls become ShowPage(TipsPagePath, false) and HidePage(WaitTipsPage_PATH). The rule page opens through ShowPage(GAME30_RULE_PAGE_PATH, false). ceo becomes OpenTipsPage, ckw becomes SetHoldBtnStatus, clr becomes clearWinCardType and cle becomes SetCountText. The odds handlers ckp and ckr become onChangeOdds and onMaxOddsBtn, and mp.bds becomes CountByDot. I could keep the old names as thin forwarders and rename later. That would leave two names for each call, and the comments already point at the old ones, so I rename at every call site. Comments that quote old names need the same treatment: one mentions mn.bas, one mentions ckp before it runs, and one mentions mz.byr next to the SetLastSendHeartBeatTime call. Helpers I have no settled name for yet, such as ckl, cki and cmc, stay as they are rather than getting a guessed meaning.

One detail needs care. The odds-button toggle adds listeners with AddListener and drops them with RemoveListener. Removal only works if both sides refer to the same method, so onChangeOdds and onMaxOddsBtn must replace ckp and ckr in both branches together. The call at the end of the odds-select path must also go to onChangeOdds, right after openOdd is forced true. The same care applies to the count-jump tween. Its per-step update and its OnComplete callback must both go through SetCountText. Otherwise the final target value would be written by a different routine than the steps.

The other partial files of UIGame30Root change along with this one. One swaps OnclickCard for sendCardId on the GM card buttons, and MoneyTranslator.Translate for CountByDot on the money text. It also swaps changeOdd for RecycleOddsToggleClick, and NetworkManager.SendMessage for UIManager.SendGameMessage with ServerCmd. These names all have to resolve together, so the class compiles only when every part agrees. The room page makes the same kind of switch for ShowPage, HidePage, CountByDot and the message-box result enum.

Testing should confirm that nothing moved. Leaving during a normal round must still show the tips popup with the back-title text and stay on the table. Leaving outside a round must still play the exit sound, hide the page and call ckl. Repeated odds toggles should still leave each button with the same listener count as now. The count jump must still end on the target value, and coin text must keep the same dotted format.